Two crashes in the scene player's choreo handling. If a choreo rule's "who" array holds a non-string entry such as a number or object, loading dies with an unhelpful runtime error instead of the usual message naming the rule. And the spacing-widening note can crash when the widened entry is not tied to a formation rule. Both should give readable output instead.

When "who" is an array, the parser maps every element through GetString. That works for strings and nulls, but any other element kind makes System.Text.Json throw InvalidOperationException. The author never sees the FormatException that every other malformed "who" gets, "choreo の決まり {no}：who は all・singer・others か人物の id の配列", with its rule number. I keep the mapping inside the Select, accept String and Null (null still becomes an empty id, as now), and throw that same FormatException from a throw expression for anything else. This keeps the single-pass LINQ shape rather than adding a separate validation loop.

The second problem is in the note built after widening. It looks up rulesOf[kv.Key].Formation for every entry in widen, but a negative key probably marks widening of plain standing positions that have no rule, so indexing throws. For a negative key I label the entry "立ち位置" and keep the rule's formation name otherwise. Tests should cover a "who" array holding a number (FormatException that names the rule), an array holding null (still accepted), and a widening pass with a negative key producing the note without an exception.